The privilege/login-bonus screen code is hard to read because of generic local names: a "fromVector2" that is really the slide's end position, "flag" and "flag2" for list-empty and row-visible checks, "num" for both a scroll offset and the first reward index of a row, and "component" for the reward group data. Anyone changing the slide-in or list-building logic has to decode these first. Rename these locals so each one says what it holds. Behaviour must stay exactly the same: same positions, same visibility rules, same list refresh and reward grouping.

The class sets up a login bonus panel and a veteran reward list. The panel slides in from x 800 to x 0 at height 65. Each shown row of the list does the same slide at its own y. The list is built by activating only as many row elements as VeteranRewardGroupDataListCount. Rewards are grouped into rows of five. Every step of this works. The trouble is the names. The end point of each slide is called fromVector2, which reads like a second start point. The empty-list check is flag, the per-row visibility check is flag2, and the local num means a running scroll offset in one method and the start index of a row in another.

My plan is a rename-only pass over locals. fromVector2 becomes toVector in both places, since it is the fourth argument to AddMoveUI and pairs with fromVector as the start. In InitializeListData, flag becomes isListEmpty (it is VeteranRewardGroupDataListCount <= 0) and flag2 becomes isRowShown. num there is decremented by WrapContent.itemSize for each shown row, so shownRowsOffset fits. In the reward grouping loop, num is i * 5, the first reward index for row i, so firstRewardIndex. In the visibility callback, component becomes rewardGroupData.

I could also rename fromVector to fromPosition, or pull the 800 and 65 literals into named constants. I'm holding back. fromVector already reads correctly next to toVector. Constants would add new members and widen what is meant to be a zero-risk change.

I want to be careful that nothing else shifts. All of these are method-local, so no callers, serialized fields or the "OnFinishSlideInMove" message string are affected. The conditions stay byte-for-byte the same: i <= VeteranRewardGroupDataListCount - 1 for showing a row, !isListEmpty guarding RefreshList, and j running from firstRewardIndex to below firstRewardIndex + 5 with the existing bounds check against VeteranRewardDataList.Count - 1.

shownRowsOffset is accumulated but, as far as I can tell, never read afterward in that method. I'll keep it as is rather than delete it. Removing it is a separate decision, and renaming it at least makes its intent visible for whoever looks next. The new names mustn't shadow anything: the loop variable i and the inner j stay, and no field is named toVector, isRowShown or similar. That probably holds, but I'll confirm with a build.

Since behaviour should be identical, a test should pin down the observable results. With zero reward groups, no rows are active, the scroll bar is hidden and RefreshList is not called. With N groups, exactly the first N row elements are active, each row gets a move from x 800 to x 0 at its current y, and the login bonus panel moves from (800, 65) to (0, 65). Twelve rewards should still split into rows of 5, 5 and 2. If these match before and after, the rename is done.